The EnemyTank script stores the result of each explosion Instantiate call in a local that is never read. This triggers unused-variable compiler warnings and clutters the code. The warnings should be gone and behaviour left exactly as it is. The same cleanup is wanted across the other game scripts that follow this pattern.

In EnemyTank, two paths spawn the explosion prefab. One is ApplyDamage once hp drops to zero or below. The other is OnTriggerEnter when the collider is tagged Player. Both assign the result to a local named newExplosion, and nothing reads it afterward. Because Instantiate's result is discarded anyway, calling it as a bare statement yields the same object in the same position and rotation. I don't want to keep the reference and do something with it, such as parenting or timed destruction. Nothing here needs that, and cleaning up the effect is probably the prefab's own job.

Nothing else in these methods changes. GetPoint still goes to gameManager, the SphereCollider is still disabled, and the Destroy timings stay the same. The same pattern sits in EnemyTankB, EnemyExcavator, EnemyMissile, PlayerBullet, SupplyLife, EnemyCreator and one more script, so I'll fix them all together. There is no new behaviour to test. Success means the project compiles without the unused-local warnings and explosions still appear when a tank dies or rams the player.